Table definitions in the database description files have to spell out every value, even when long runs of the same values repeat. Large tables become tedious to write and hard to check. Users want a way, inside a table's value list, to write a group of values once and have it repeated a given number of times. It should behave exactly as if the group had been written out that many times.

The table reader loops while AtValue() holds and appends one ReadElement(element, inner) per value. If the fill keyword is present, the list is then repeated to fill the table. That covers a table that is one pattern repeated throughout. It does not cover a run that repeats only in part of the table, so authors copy values by hand. I'll handle a "repeat N ... end" group inside that same loop. When the current token is "repeat", I advance, read N through Number(Next()), and collect elements until "end". Each collected value goes through ReadElement, so braced ArrayList and point types keep working. Then I add the group N times. Reusing the existing fill mechanism isn't an option because it works on the whole table, not on a slice.

The header comment's syntax summary needs a line for this. AtValue() probably has to accept "repeat" as a value start, and that needs a look. Watch the edge cases. A missing "end" would make Next() run out. Nested repeats aren't handled. N equal to zero yields nothing. A test should show that a repeated group in the middle matches the same values written out, and that repeat still works together with fill.